Once a tile chain is decided as having no boss, that decision sticks. Every later chain keeps it, so no boss can appear until the boss-war type is reset elsewhere. Each new chain should get its own boss decision, while an actual boss fight still holds until it is reset.

Today the boss decision is made only while `bossWar` is `Default`. At that point it becomes `NoBossWar` or `BossWar` depending on `_bossId`, and the comment says only `ChangeBossWarType` resets it. For a boss chain that is intended. For a no-boss chain, nothing ever sets it back, so every following chain inherits `NoBossWar`. The tile code keeps marking tiles as having no boss and creating items.

My fix is to reset `bossWar` to `Default` on the tile where `nextId` is 0, the one that ends the chain, whenever a decision already stands. The next chain's first tile then decides again. I'm keeping this in the tile path instead of calling `ChangeBossWarType`, because that path belongs to the fight's own lifecycle.

Two things need a look:
- The reset as written does not check which decision is standing. I have to confirm that a boss chain either ends through `ChangeBossWarType` first or never reaches a `nextId` of 0 mid-fight, so the fight still holds as the new comment claims.
- A chain whose first tile is also its last takes the deciding branch, so it never resets.

A test should check that after a no-boss chain ends, the next chain can decide on a boss.